When a player closes the wild card picker, the close warning shows how long the wild card game has left. That countdown is not exact today: with a game that expires an hour from now, the warning can show a time that is off by a noticeable amount rather than matching the hour left. The warning should show the true remaining time to within a few seconds, since players use it to decide whether to leave the picker. A regression test should lock this in.

In the presenter behind the wild card warning, InitializeTimer builds its TimerData by subtracting DateTime.UtcNow.ToUnixTimeTotalMilliseconds() from _parameters.ExpirationTime. Parameters keeps that expiration as a float, and the comment there already admits that large millisecond timestamps lose precision in this subtraction. A Unix time in milliseconds is around 10^12, far beyond what a float's mantissa holds exactly. At that size neighbouring float values are spaced by whole minutes, so the expiry is rounded before the subtraction runs, and the remaining time the timer gets can be off by much more than a second.

I could try to make up for the rounding after the subtraction, or pass a relative duration instead of an absolute time. Both would change how callers hand over the expiry. The simpler fix keeps the same shape: make the constructor argument and the ExpirationTime property a long. Milliseconds fit a long exactly, and the subtraction then stays in integer arithmetic with no loss. The comment needs rewording to match. Any caller that builds Parameters from a float, or reads ExpirationTime as a float, still needs a look so it passes the exact value through instead of rounding it first.

The test should drive the real flow. It stores a wild card game with expiredAfterMs of 3600000 and one card reward, runs ShowWildCard, and waits for WildCardPopupView. Then it taps _closeBtn, waits for WildCardWarningOnCloseView, and waits for _timerTxt to render text. It asserts the text falls between "00:59:50" and "00:59:59". That window allows for the seconds that pass during setup but fails if the rounding error comes back.